The game host steps its engine 1/30 s per frame but only sleeps about 5 ms between frames. Game time therefore runs several times faster than wall time and drifts away from the network traffic it waits on. Frames should follow the real clock so that game time keeps pace with server responses.

At present Frame() calls Thread.Sleep(5) and then Engine.Step(FrameSeconds). Each iteration advances the game by 1/30 s but costs only a few real milliseconds. A scripted wait covering some seconds of game time can therefore finish before a backend request has answered. The fixed sleep is the cause. Changing it to a different constant would still ignore how long the step itself takes, so I want deadline pacing instead. I'll keep a _nextFrame timestamp and sleep only for whatever remains until it. After waking I set the next deadline FrameSeconds ahead and then step.

If a step overruns, the remaining time is negative and I skip the sleep rather than pass a negative value to Thread.Sleep. I'm measuring with DateTime.UtcNow, which keeps time-zone and daylight-saving changes out of it.

The tests need to account for this. Scripts that relied on accelerated time probably need longer waits, for example the bonus test's "wait 5" should become "wait 9". New flows that wait for backend saves should also pass under real-time pacing.